The UI tests that start the real app only prove that, without a licence, the free-training button brings up a dialog offering "Jouer gratuitement". Nothing checks that a game can actually be played from there. I want tests that open a trial game through the menu, check its board and start dialog, play rounds with the keyboard and board clicks, check the scores, and leave the game. I also want coverage of the check-word dialog's anagrams and the About dialog's website link. Together these should catch regressions that only appear when the whole app is driven the way a player drives it.

Today `Start()` launches a fresh `AppDelegate` inside an `OnLoop` call and waits up to 20000 ms for the shell to show a `TalreLiaMenuPage`. The delegate instance is then discarded. The only generic helper is `OnLoop<T>`, so the free-training test wraps a void click in a lambda that returns `true`. That test stops at counting `UserValidationKeyDialog`s and reading the button labels. A neighbouring test file builds a `FreeTrainingPage` by hand, with its own `TestApp` and `InitScreenTool` call, to test saving. Its other free-game test only exercises a counter in isolation. Both bypass the shell and the real start-up path, so I am dropping them in favour of driving the launched app.

To send keys the way the host does, I need the delegate that received `FinishedLaunching`. So I am keeping it in a static `appDelegate` field and calling its `PressesBegan` with a synthesized `UIPress`/`UIKey`. Characters cover typed letters, and `KeyboardReturnOrEnter` and `KeyboardEscape` cover the commands. That pulls in UIKit and Foundation. I am also adding an `OnLoop(Action)` overload and making `Start`, `OnLoop<T>` and the new helpers internal, so other test classes can reuse them instead of copying `OnLoop` as the other file does.

Several helpers poll rather than assume timing, because dialogs open asynchronously:
- `OpenTrialGame` removes any stored free-training game so the start dialog appears rather than a resume, and sets the app to the trial-game number it needs. It points `PlatformDependant` at the menu before clicking, because the menu page is shared between tests and another test may have moved the current page. It then picks the newest key dialog with `OfType<UserValidationKeyDialog>().First()`, since a start-up message may sit above it.
- `StartGame` presses "Valider". It clicks "Passer le tutoriel" up to twice, only if shown.
- `NextRound` presses Enter until the state is `SEARCHING_FOR_WORD` or `GAME_ENDED`.
- `EndRound` clicks "Terminer le tour" or "Valider" when those dialogs are on top, and otherwise presses Enter, until the state leaves searching.
- `LeaveGame` alternates Escape and "Oui" until the menu is current again.

Each loop is bounded by `SpinWait.SpinUntil` and asserted, so a hang becomes a failure.

For board placement I am not calling game logic directly. `PlaceWord` builds a `DownUpEventArgs` at the centre of the target square and feeds it to the grid's `GestureHandler` down and up, then types the word. The square's centre is at `(column − 0.5, row − 'A' + 0.5)` times a tile side of `LayoutTool.GetBoardSide() / 15`. That depends on the board being laid out square from origin, which I should confirm holds on the test host.

The trial test should pin down these things:
- There are 15 × 15 grid children.
- The single dialog is a `FreeTrainingGameStartDialog` whose message contains "partie d'essai n°1".
- ELLE from H5 across scores 8.
- TOU at G4 brings up `not_existing_words_dialog` and leaves the score at 8.

The check-word test fills "NICHE" and presses the plus-one anagrams button. It waits until the concatenated labels contain "CHIENS", since each added letter sits in its own label. The About test redirects `Console.Out`, restoring it in a `finally`. It clicks the parent `GridButton` of `WebsiteLabel` and asserts the output contains the "browser: " line with the club site's address, which probably reflects how the test host reports opened links.

Alongside, the dialog tests gain a check that dismissing a middle dialog keeps the last shown one on top. `ClickIfShown` relies on that by peeking `DisplayedDialogs`, so Enter and Escape reach the right dialog.